Attribute placeholders whose server id is larger than an int (for example 13560811172868) are silently dropped when an Excel or Word document is scanned for attributes. FindAttributes should still return them with their full id, because real server ids exceed the int range.

Right now GetIDFromName splits a defined name on '_' and takes the second-to-last part as the id and the last part as the GUID. It parses the id with int.TryParse and returns null when that fails, and a null makes the caller skip the property. Any id above int's range, such as 13560811172868, fails that parse. So the placeholder is written to the document but never found again. The doc comment even describes this "too large" case as expected behaviour. That is the bug.

The fix is to parse with long.TryParse instead. EntityID evidently already takes a long, because the test helper builds one from a long id. Non-numeric ids still return null. The other managers parse ids the same way with int.TryParse and need the same change, or the Word and Excel paths will disagree. I'll update the comment too. Tests for both Excel and Word should substitute a Status placeholder with id 13560811172868, then check that FindAttributes returns exactly one attribute and that it carries that id. The shared Status helper gets an optional id parameter for this.